The Junction block, the text channels block and the DALI observer block are finished but cannot really be used. Junction and text channels are not offered when editing a workflow. At runtime, Junction and the DALI observer are not recognised, so a workflow that contains them cannot start them. Users should be able to place Junction and text channels blocks in the editor and have Junction and DALI observer blocks run with the rest of the workflow. The observer needs the live DALI manager, layout and system model so it can report device state changes.

This configuration code builds two catalogues of blocks by calling RegisterBlockFactory over and over. One is on m_modelLifetimeManager.DesignTimeWorkflowModel and the other on RuntimeWorkflowModel. A block whose factory is never registered does not exist for the matching model. That is why Junction and text channels cannot be picked in the editor, and why Junction and the DALI observer have no runtime counterpart. The block code itself is ready. The Junction runtime factory and the observer factory now point at their block definitions, ELM.Type and DaliObserverBlockType.BlockDefinition. The only gap is wiring.

I'll follow the two patterns the file already uses. Blocks without dependencies expose a singleton Instance behind a private constructor. JunctionDesignTimeBlockFactory, TextChannelsBlockFactory and JunctionRuntimeBlockFactory fit that pattern, and I'll register them next to LogicGateBlockFactory and the switch factories. The DALI observer needs SympholightDaliManager, the layout model and the system model. So it follows DaliControlGearBroadcastRuntimeBlockFactory: it is created with new and receives the same three arguments, and I'll put it right beside that factory. Fetching these dependencies later from some global would hide them. Passing them in keeps them explicit, and the observer factory already rejects nulls in its constructor.

The observer factory and block now take ISystemModel rather than SystemModel. I am passing m_modelLifetimeManager.SystemModel, so that value has to convert to ISystemModel. The broadcast factory gets the same argument, but I still need to check that its declared type implements the interface, or the call won't compile. The null check in the factory means that if SympholightDaliManager or the layout model were still null here, startup would throw at registration. The broadcast factory already depends on both at this point, so they are probably set up by then, but the order is worth a check.

Some things still need a look. I am only adding a design-time registration for text channels and a runtime one for the DALI observer. I need to confirm whether text channels already have a runtime factory somewhere else, or don't need one. I also need to confirm whether the DALI observer's design-time factory is registered somewhere, because without it the observer still can't be placed in the editor. I should also check that no other factory is registered for the same block types. Depending on how RegisterBlockFactory handles duplicates, a second registration could throw or quietly replace the first.

Edge cases come mostly from the observer. Its constructor now calls UpdateStateFilter and then subscribes to layout and manager events, and OnDestroy undoes those subscriptions. Registering the factory means every saved workflow containing an observer will now create one, so the subscribe and unsubscribe pairing matters more. If an observer is rebuilt and the old one is never destroyed, it leaks and keeps queueing events. The runtime block also looks up DaliObserverBlockType.StateChangedPort. If that port is missing, queued events stay in the queue and the method returns false, so a missing port would show up as silence rather than an error.

A test should pin down a few things. The design-time model should expose the Junction and text channels block types. The runtime model should create working blocks for a workflow that contains a Junction and a DALI observer. The observer's state-changed port should fire when the DALI manager reports a device change. Once the observer is destroyed, it should no longer receive layout or manager events.